The import test's check on the "ok" folder is too weak. It passes if any one file lands there, or if a file named exactly hands.txt exists. It should fail unless exactly one hands file was moved into "ok", so a wrong or stray move can't slip through.

Right now, after a successful import, the assertion is an OR of two conditions. The first is that ok/hands.txt exists. The second is that exactly one file of any name exists anywhere under "ok". The first branch passes even if extra files were also moved there. The second branch passes even if the moved file isn't the hand history at all. So the test can't tell a correct move from a messy one. The sibling error-path test already uses Assert.Single over the "err" folder, which gives the stricter form to copy.

I'll replace the OR with one Assert.Single over a recursive search of "ok" using the pattern "hands*". That tolerates the importer renaming or timestamping the file, or putting it in a subfolder, which is probably why the exact-name check was hedged. It still requires exactly one match. I'll also drop the stray trailing whitespace on the blank line before the next test.